The test suite boots the example game in several places with the same four steps: reset the host, register the scenes, load the "Boot" scene, run ten frames. FlowTests has its own private-ish boot helper that StoreTests and SoldierTests reach into. MissionTests and SavingTests copy the steps inline, and World.NewGame repeats them again. The saving tests need the same boot but in a chosen data folder, to act as a second run. I want one shared way to boot the game, either in a fresh folder or in a given one. That way the copies can't drift apart, and test classes stop depending on each other.

Today FlowTests.Boot is an internal static method. It calls World.Reset, Scenes.Register, SceneManager.LoadScene("Boot") and World.RunFrames(10). StoreTests and SoldierTests call FlowTests.Boot, so they depend on an unrelated test class. MissionTests.OpenResults repeats the same four lines. SavingTests.Start does nearly the same but calls Host.Reset with the parent of Application.dataPath instead of World.Reset. World.NewGame opens with these steps too before it clicks start. So the boot sequence lives in four places, and one of them is borrowed across classes.

The natural home is the World helper, since it already owns Reset, RunFrames and NewGame. I'll give it a Boot method with an optional folder. With no folder it calls Reset, which creates a fresh temp subdirectory and resets the host there. With a folder it calls Host.Reset on that folder, which is what the saving tests need for a "next run". Then it registers scenes, loads "Boot" and runs ten frames. NewGame then becomes Boot followed by the start click and its eighty frames. A separate method just for the folder case is unnecessary: the only difference is which reset runs, and a null default keeps every other call site argument-free.

With that in place, FlowTests drops its helper and the SceneManagement using, and each of its tests calls World.Boot. StoreTests' own Boot wrapper and SoldierTests switch to World.Boot as well. MissionTests.OpenResults and SavingTests.Start collapse to a single call. SavingTests keeps passing the data-path folder and still asserts that no "Error:" lines were logged. SavingTests can also drop its SceneManagement using. MissionTests probably can too, but I need to check that nothing else in that file uses it.

No new test is needed, because this is behaviour-preserving. The existing ones pin it down. BootLoadsTheTitleScenesInOrder checks the exact loaded-scene sequence and the TITLE_SCREEN state. The saving tests check that a second start in the same folder sees the earlier run's data, which confirms the folder branch resets the host without wiping it.